In the infinite list, moving the view to an item leaves that item just above the viewport top instead of aligned with it. A list anchored at the bottom also starts scrolled to the top. A new friend should appear at the bottom, and a chosen friend should scroll to the top.

MoveViewToItem sums `_heights` for indices 0 through `index` inclusive, so the offset includes the target row's own height. It then divides by the full `GetHeightSum()`. Both are wrong. The top of item `index` is the sum of the rows before it, so the loop has to stop before `index`. The scrollbar value also covers only the part of the content that can actually move, which is the total height minus `_viewport.rect.height`. With rows 50 high in a 100-high viewport and five rows, the third row's top sits at 100 of 250, but only 150 can scroll. The value should therefore be 1 − 100/150. The code currently gives 1 − 150/250.

`GetScrollAutoMoveValue` returns 1 for BOTTOM_RIGHT, and 1 is the top under the forced direction. That is backwards. TOP should map to 1 and every other anchor to 0. A test should add five 50-high friends with BOTTOM_RIGHT anchoring and assert the scroll value is 0. It should then move to item 2 and assert the value is 1 − 100/150.

One edge case is left: when the content is no taller than the viewport, the divisor is zero or negative. That path probably still needs a look.